The helper that replaces DateTime.MinValue properties with MinDateTime overwrites values on the caller's own object. Callers who pass an object in do not expect it to change behind their back. The normalised values should come back without altering the original instance.

Right now the method collects every DateTime property equal to DateTime.MinValue, and every DateTime? property that has a value equal to it. It then calls SetValue with MinDateTime directly on obj, which is the caller's instance. The caller's object is changed in place even if it only wanted a normalised result. I want to keep the same property selection. If any properties match, I make a shallow copy through MemberwiseClone, invoked by reflection with BindingFlags.Instance | BindingFlags.NonPublic, and write to that copy. If nothing matches, the original reference is still passed on as before, so there is no cost when no change is needed.

A shallow copy is enough here because only value-type DateTime properties are rewritten. Nested reference members stay shared with the original, but they are not touched. Properties without setters would still fail in SetValue as before, and DateTime indexers would still fail earlier in GetValue. This file probably needs a using for System.Reflection, which is worth checking. A test should confirm that the original keeps DateTime.MinValue, that the result holds MinDateTime, and that an object with no matching properties comes back as the same instance.